The DESCRIBE response sets Content-Base to only the stream path plus a trailing slash. It is not an absolute RTSP URL, so clients cannot resolve track control URLs for SETUP against it. Content-Base should be a full rtsp URL for the address and port the client actually connected to.

Right now the DESCRIBE handler builds the SDP from the local endpoint's address and sets Content-Base to streamUri + "/". Clients resolve relative control attributes against Content-Base, and a bare path has no scheme, host or port. Some players then fail SETUP or guess the base. The SDP already uses the local address this TCP connection arrived on, so Content-Base should use that same endpoint: rtsp://host:port/streamUri/. That way it matches the interface the client reached, not a configured hostname. I'll keep the cast IPEndPoint in a local so I can read both Address and Port from it.

There is one edge case. Address.ToString() on an IPv6 endpoint gives a bare address, and in a URL it must be bracketed. So I check AddressFamily.InterNetworkV6, which probably needs the System.Net.Sockets using, and I leave serverIp unbracketed for BuildSdp. An IPv4-mapped IPv6 address on a dual-stack socket is also bracketed, and that is still a valid URL. A test should check the exact header for an IPv4 and an IPv6 connection, including the port and the trailing slash.